The code that remembers the last open admin view in a cookie uses a meaningless local name, ck1. Elsewhere the same kind of cookie-writing code has names that don't say what it does. The names should say what the code does, so readers can follow view-restoring logic without guessing. Behaviour must stay exactly the same.

In the admin user-management control, the method builds an HttpCookie named "activeviewname" in a local called ck1. It sets the cookie's value to the ID of MultiViewAdmin's active view and its expiry to one hour from now. It calls Response.SetCookie, then UpdateButtonStatesOfActiveView. The logic is fine; only the name ck1 hides intent. I'll rename it to cookie, which matches the local name already used in the other cookie-writing helper. In that other file, CacheCookieAccept doesn't describe what it does, since it stores the current view's ID. It becomes StoreViewCookie, and its single call site after the report-button visibility check changes with it.

Both are pure renames. The cookie name, value, one-hour expiry and call order stay the same. There is nothing new to test beyond checking that the project still builds. I still need to search for any other callers of CacheCookieAccept before renaming, though it is private and so probably has none.